The test suites repeat the same loop in many dialog drivers: click every button whose text, without its ampersand, matches some answer. The copies have drifted, some not stripping the ampersand for "OK". I want one shared, consistent way to answer a dialog.

Each DialogDriver callback in MainWindowTests and ProjectManagerTests walks the form's Button controls and clicks matches. The MainWindowTests copies strip the access-key ampersand before comparing. The ProjectManagerTests copies strip it for "Yes" but compare "OK" against the raw text, so "&OK" would not match there. The real problem is copy-paste drift. TestBed already holds helpers like Click and Find, so a shared static helper belongs there: it takes the dialog and a ParamArray of acceptable answers, strips "&" from each button's text, and clicks the button if Array.IndexOf finds that text among the answers.

Because ProjectManagerTests now matches "OK" with the ampersand stripped, an "&OK" button will be clicked where it was not before. That is intended. Every button that matches gets clicked, as before. The call sites that answer "Yes", "No", or "OK"/"Yes" are worth checking: the tests that run those dialogs should pass unchanged.